When "always save attachment before opening" is on and several attachments are selected, only some get saved. Once the selected file already has a link, the other attachments in the selection are skipped. Every selected attachment without a link should be saved. Separately, closing Outlook can fail with an unhandled error when an instance exits on its own before it is killed. That case should be logged and closing should carry on.

In the save-before-open path, the loop goes over selectedRedemptionAttachments but looks up FindFileInfoByNameAndEntry with fileName, the selected file's name, rather than the current attachment's. The lookup therefore gives the same answer on every pass. If the selected file already has a link, no attachment is saved. If it has none, every attachment is saved, even ones that are already linked. The fix is to look up by at.FileName so each attachment is judged on its own link state. The existing comment describes the broken behaviour and needs rewriting to match. The logic that keeps only the result for the attachment whose name matches, for the open step, stays as it is. A test should select two attachments, one linked and one not, and check that exactly the unlinked one is saved and that the open step still gets the selected file's status.

In CloseOutlook, the loop over aProc calls Kill() with nothing around it. A process returned by the earlier query can exit before the loop reaches it, and Kill then throws. I wrap each Kill in its own try/catch and log the error through Log.WriteError. That way one failure neither stops the remaining kills nor aborts the close.